The generic Deserialize<T> method in Serializer names its input xmlText, and its doc comment says the same. The method really expects a Base64 string. The name misleads callers about what format to pass in, so the parameter and its documentation should describe Base64 input.

Deserialize<T> returns default(T) for a null or empty argument. Otherwise it passes the text to Convert.FromBase64String, wraps the bytes in a MemoryStream, seeks to the start, and hands the stream to a BinaryFormatter. Nothing in it handles XML. Still, the parameter is called xmlText, and the param doc tag repeats that name. A caller reading the signature or the IntelliSense could reasonably pass XML and then hit an exception from FromBase64String. The existing comment already notes that invalid Base64 throws. Renaming the parameter to base64Text, and updating the doc tag to match, is the smallest fix that makes the signature truthful.

Behavior stays identical. The null and empty checks and the decode path all use the same variable under its new name. One thing still needs a look: any caller passing the argument by name as xmlText: would stop compiling, so I want to search for named-argument usages. A test should confirm that a serialized value round-trips, and that null or empty input still yields default(T).